The story battle test and the rival battle test do not play a battle's ending the way a player meets it. The story test waits for the countdown phase and replays the countdown clip by hand before the turns begin. Both tests then tap the screen once and expect the battle result scene. In the game, a tap during the turns skips to the end phase, which shows the win or loss, and a second tap closes it. The tests should follow that sequence and should let the opening, versus and countdown clips run on their own.

Right now the story battle test waits up to 600 steps for `BattleCountdownPhase`. It then sends "Replay" to `battlePhaseList[2]/ssCountdown`, on the assumption that the countdown clip already played at its blank's start and would never finish by itself. After that it waits for `BattleTurnPhase`, checks the result, and taps once before calling `reaches(Scene.BattleResult)`. The rival battle test does the same single tap after its assertions on the battle log and stamina. A single tap only skips the turns to the end phase, and that phase shows `ssBattleEnd` until it is tapped again. So the tests need both taps.

The clips probably run to their ends now because of the override for the first digit of `BattleSpriteString`. The countdown should then reach the turns without help, so I drop the countdown wait and the "Replay" send. Instead I wait up to 600 steps for `BattleTurnPhase` directly. Replaying by hand would hide whether the countdown really finishes, so the test should depend on the clip's own event.

I want one helper that both tests call in place of their bare tap. The rival test never waits on the battle's phases, so the helper has to wait first until the Battle scene is both current and no longer loading, up to 300 steps. Only then does it tap. Next it waits up to 300 steps for an `ssBattleEnd` object to exist, and taps once more to close it. Waiting for `ssBattleEnd` before the second tap matters: if that tap lands before the end phase is up, it is wasted, and the test would hang in the battle. Each wait is wrapped in `Assert.True`, so a stuck battle fails at the step where it got stuck instead of later at `reaches(Scene.BattleResult)`.

The tests should pin down several things. The countdown must pass into the turns without intervention. The win or loss display must appear after the first tap. The second tap must lead to the result scene. The existing checks on reward experience, money, the item and the continue label should stay the same after the new ending.